Two problems turn up when raw hematology data is converted into results and graphs. First, the WNB scattergram shows the RET channel's point cloud instead of its own: it reads the RET bin data while using the WNB dimensions and metadata. Second, reference ranges and numeric results are parsed with the machine's regional settings. On a system whose decimal separator is a comma, values like "4.5" come out wrong or are not recognised as numbers. The WNB plot should show WNB data, and numeric parsing should give the same values on every locale.

The scattergram block builds each plot by calling CreateScattergram with a channel's FSC, SSC, FL and FSClog dimension keys, its meta-length key and its bin-data key. Every channel uses its own set except WNB. Its call passes all the WNB dimension and meta keys but then attributeScatterRetBinData as the bin data. The comment above it even states that as if intended. The result is that the WNB graph is drawn from RET bins, sized by WNB metadata. That is likely a copy-paste slip from the RET line just above. The fix is to pass attributeScatterWnbBinData and correct the comment. I still need to confirm that this key is declared and matches the attribute name the instrument actually emits. If the instrument sends no WNB bin data, CreateScattergram's handling of a missing key decides what WNB shows, and I should check what it does.

ToParamRange and ToParamResult both call double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. The values come from instrument raw data, which is machine-produced and presumably always uses a period for decimals. Under a comma-decimal culture, NumberStyles.Any allows thousands separators, so "4.5" can be read as 45 rather than failing. That is worse than failing outright, because a wrong number gets through silently. Switching to CultureInfo.InvariantCulture makes the parsing independent of the host's settings. I am keeping NumberStyles.Any so that signs, exponents and surrounding whitespace are still accepted. One could argue for a narrower style like Float, but that might reject input the code accepts today. I will leave that alone in this change.

Both methods keep their fallback behaviour. Unparseable range text still maps to the shared empty-parameter value, and non-numeric result text is still returned unchanged. So a string such as a flag marker keeps flowing through as a string. One caveat with invariant culture plus NumberStyles.Any: a comma is now treated as a group separator. If any data source ever did send comma decimals, "4,5" would parse as 45. I am assuming the instrument output is period-based, and that assumption deserves a look at sample files.

Tests should run the conversions with the current culture set to something like de-DE. They should assert that "4.5" becomes 4.5 in both ToParamRange and ToParamResult, that non-numeric input falls back as before, and that negative and exponent forms still parse. For the graph, a test should feed raw data with distinct RET and WNB bin payloads and check that WnbScatter carries the WNB data and RetScatter the RET data.